The user-and-token model (UserAndJwt) exposes the same user twice: through `User` and through a JSON-ignored `datas` alias. The services mix the two, so it is unclear which one to use and the alias gives nothing extra. The alias should go away. Every service should read the user through `User` only, with no change in behaviour.

Right now the model has a `datas` property that only returns `User`, marked `[JsonIgnore]` so it never serializes. FavoriteService, UserService and OmdbService all read the user through `datas`: the favorite lookups and `isFavorite`, the `UserId` of a new `Favorite`, the `getRow` lookup on removal, the admin role checks, the pseudo passed to `InsufficientPermissions`, the self-delete guard, and the `Film` constructors in OmdbService. Because `datas` is exactly `User`, switching each read to `User` changes nothing. The null checks that throw `UserNotFilled` or `UtilisateurNonValide` now test `User` and behave the same. Once nothing references `datas`, I can delete it along with its `System.Text.Json.Serialization` using directive, which it probably was the only user of.

I could keep the alias and mark it obsolete, but it was never serialized, so no client depends on it. Its only callers are in code we own. Removing it is cleaner. Any other reference to `datas` elsewhere in the project will fail to compile, so the build checks that I found them all. Tests should show that adding, checking and removing a favorite still uses the right user id. Admin-only user operations should still reject non-admins with the right pseudo, and an admin deleting their own account should still throw `FiredHimSelf`.